The test that checks the internet probe reports failure when there is no network does not actually run without a network. It reaches for the real outside address that ships with the game, so its outcome depends on whether the test machine happens to be online. On a connected machine it gets "ok" and fails, and it reaches outside the machine when it should not. The test should fail the probe reliably and locally, with no outside traffic, and should leave the shipped probe address as it was afterwards.

Right now the test builds a CoroutineHost, starts CheckInternet.CheckInternetConnection with success and failure callbacks, and pumps Engine.Frame for up to 15 seconds, expecting "fail". The coroutine probes whatever CheckInternet.ProbeUrl holds, which is the shipped outside address. So the claim "without a network" is only true if the machine really is offline. On any connected box the check succeeds and the assertion breaks. On top of that, a unit test is making a real outbound request.

ProbeUrl is a settable static, so I can point it at something that is certain to refuse. I would rather not hard-code a port, because something might be listening on it. Instead I start a TcpListener on loopback at port 0, read back the port the OS assigned, and stop the listener. That port is then very likely closed, and a connect to 127.0.0.1 on it gets an immediate refusal. There is a small race where another process grabs the port in between, but in practice it is negligible. The connection fails fast, well inside the 15-second loop.

Because ProbeUrl is static and shared, I save the shipped value first and restore it in a finally block. That way a failed assertion, or an exception while building the engine, cannot leak the loopback URL into other tests. The body of the test stays the same apart from being wrapped. The test should still pin down that the failure callback fires and the success callback does not. I would also add a doc comment saying the test targets a closed local port and never the shipped address.